The Wild and Double prop buttons on the slots screen work even when the player owns none of that prop, and using one never lowers the count. A prop should apply to the next spin only if the player has one, one should be consumed per use, and clicking again while it is already selected should not consume another.

Right now `OnClickWild` and `OnClickCoin` in `PropPanel_pre` call `F_UseProp` and enable the "used" sprite with no checks. My plan is to first check that the sprite is not already enabled and that `F_GetPropNum` is above zero, and only then take one away and mark the prop as used. Doing the check in the panel, and not in the slots data layer, means the visible selection always matches what was paid for. A second click while the prop is selected should do nothing, so each spin costs at most one prop.

This slots-screen test currently relies on the free Wild: a fresh player clicks it, spins, waits for `WildProp` and counts three `RewardFather` sprites. With nobody owning a Wild, that now has to show the click does nothing, meaning the last "spin " request carries no "prop=". The three-Wild check belongs in a popup test after buying props. There it should click twice and then assert the count is 3 - 1 + 3 after the level-up closes. I am also adding a check that `GoleNumFather` is gone once the win settles.